Several controllers pass a bare 0 as the space argument to transform.Translate, and another file compares game status against bare integers. A reader has to know that 0 means Space.World to follow the movement code. The intent should be readable at the call site, and movement must stay exactly the same.

In NukeCopterController.Update the copter moves with transform.Translate(Vector3.forward*Time.deltaTime*vehicleSpeed, 0). The 0 converts to Space.World, so the copter travels along world +z whatever way it faces. The class summary even has to explain that conversion. WW2Controller does the same with -Vector3.forward. It also compares APIConsts.gamestatus against bare 1 and 5, and the surrounding code reads those as the run state and the player-win state.

I will pass Space.World by name and shorten the doc comment to match. This keeps the world-axis behaviour. Switching to Space.Self, or dropping the argument so it defaults to Self, would be the obvious alternative, but it would change the path once LookAt or any rotation is applied. Behaviour should stay identical, and a test can check that: after a frame the position changes only in z, by deltaTime*vehicleSpeed, even with a rotated transform. Other bare-0 Translate calls elsewhere in the project probably need the same look.